The paint-buffer method that reserves an off-screen drawing area is called `byc`. The name says nothing, so anyone reading `CreateChildElements` or the combo-box, drag and list code has to look up the method to learn that each call creates a buffer for a handle with a given width and height. That method should be named `CreateBuffer` in the paint buffer and at every caller across the visual element files. This makes the allocation sequences readable at a glance and keeps the call sites consistent with neighbouring calls such as `Timer.Allocate`.

In `CreateChildElements` the code takes a handle from `Data.Timer.Allocate` for the first cell layout and passes that handle, the layout's `size.X` and `size.Y`, the value 1L and the context to `Data.PaintBuffer.byc`. It does the same for layout 1 when `HasSelection` is true, for layout 2 when `HasScrollBar` is true, and for layout 3 when both are true. The same call appears in the list-control cells, the combo-box drop-down setup, the drag-frame preparation and several other controls. The meaning of the call is always the same, but `byc` hides it.

I only want to rename the member on the paint buffer type and update every call site. A wrapper or extension method named `CreateBuffer` that forwards to `byc` would leave two names for one operation and keep the unclear name in use. The argument order stays the same: handle, width, height, the fourth value passed as 1 or 1L, then the context. The conditions in each caller stay the same. The combo-box paths that test whether the handle is -1 after the call also keep their logic. In this file the change is limited to the four calls inside `CreateChildElements`.

More files call `byc` than the ones I am handling first, so I still need to search the project for every remaining reference, including any interface or override that declares it. Otherwise the build breaks or a virtual call silently binds to the wrong member. Any calls made through reflection or by string name also need a look. Behaviour should not change, so a successful build with no remaining `byc` references is the main check. A test that builds a control with both selection and scroll bar enabled should confirm that four buffers are still created with the layout sizes.